The control head's core input list currently contains two general inputs with physical ID and priority 7, which gives 24 entries in total. Each input should have a unique physical ID, and the IDs should run contiguously. Duplicate IDs make input lookup and priority ordering ambiguous.

Just before the loop, the list gets CreateGeneralInput5 through CreateGeneralInput7. After those, a loop adds padding inputs through CreateGeneralInputPad, starting at byte 7 and ending at 22 inclusive. CreateGeneralInput7 has already used physical ID 7, so the first pad entry repeats it. That leaves two entries sharing ID and priority 7, and the comment even admits this. I could drop CreateGeneralInput7 and keep the loop as it is. But that would swap the specifically built input 7 for a generic pad, and that input probably has behaviour the pad lacks. Starting the loop at 8 is the least invasive fix. It keeps the explicit input, leaves the upper bound of 22 alone, and yields 23 entries with IDs that are unique and contiguous.

The comment needs rewording to match. Any code or tests that assume a count of 24, or index into the list by position past 7, still need a look. A test should check that physical IDs in coreInputs are distinct and contiguous, and that the count is 23.